The equation UDFs in the FormulaMath.UDF namespace are hard to read. Locals are named PascalCase like types (WorksheetFromReference, Workbook). Others have terse names (ref1, res, insertRes, resLoc) that say nothing about what they hold. The same three methods repeat this pattern, so anyone reading or editing them has to decode the names each time. I want these locals to have clear camelCase names that say what each one holds: the caller's cell reference, its worksheet and workbook, the parsed range style and the insert location. Behaviour must stay exactly as it is.

The first method already names the caller reference `callerReference`. Each method then resolves the caller's worksheet with `GetWorksheetFromReference` and its parent workbook with `RangeAddressHelper.GetParentWorkbook`. From those it builds a `WorkbookWindowIdentifier`, looks up the math manager, fills an `EquationEntry` and queues it. The worksheet and workbook locals are called `WorksheetFromReference` and `Workbook`. `Workbook` reads like the Excel type, and in the call `Workbook.GetWorkbookId()` it is hard to tell at a glance whether this is a static call or an instance call. The other two methods call the caller reference `ref1`. They parse `fallbackStyle` into `res`, and the third method parses `insertLocation` via `resLoc` into `insertRes`. None of these names carries meaning, and "res" gets used for two different concepts.

There is no functional problem to fix. The need is readability and consistency across three nearly identical blocks. A sibling file in the same namespace is getting a similar tidy-up, dropping redundant `(object)` casts, so this fits a broader cleanup pass over the UDF helpers.

I'm choosing pure local renames: `worksheet`, `workbook`, `callerReference` everywhere, `rangeStyle` for the parsed `MathViewRangeStyles`, and `location` / `parsedLocation` for the insert location. `callerReference` matches what the first method already uses, so all three methods end up speaking the same vocabulary. The duplication suggests extracting a shared helper that resolves the math manager from the caller, or that builds the common part of the entry. I'm not doing that here. It would change structure and call order around `XlCall.Excel(XlCall.xlfCaller)`, which is sensitive in Excel-DNA UDF context. It would also make the change harder to review as behaviour-neutral. Renames alone keep every call, argument order and early return intact.

Edge cases to watch. `Enum.TryParse(fallbackStyle, out rangeStyle)` overwrites the default `MathViewRangeStyles.Address` with the type's default value if parsing fails. That is existing behaviour and I'm keeping it. For the insert location, the code only assigns `location` when `TryParse` succeeds, so `CellToRight` stays the fallback. Renaming `resLoc` to `parsedLocation` must not merge those two variables, or a failed parse would clobber the default. I also need every use of `ref1` replaced: the `SetAddress` call and the `GetWorksheetFromReference` argument. Otherwise the compile breaks, or worse, a stale name in scope gets picked up. The paused-updates early return on `LiveEquations_PauseAutoUpdates` and `_countOfCellsAllowToUpdateWhilePaused`, and the `"ShowEquation(\"xxx\")"` return value, stay as they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still grep the file for any other method using the same old names, so the naming stays uniform.

For testing, the method bodies are hard to unit test directly because they call into Excel. The real guard is that the project compiles and the methods produce identical entries. A test or manual check should confirm a few things. First, a valid `fallbackStyle` sets the corresponding range style. Second, an empty `insertLocation` or an unparseable one leaves the insert location at `CellToRight`. Third, the address set on the entry is the caller's qualified address. Fourth, with auto-updates paused and no allowance left, the function returns the placeholder string without queuing anything.